Several MonoBehaviours clone their Transform prefabs through Instantiate and then cast the result back to Transform with "as" or a C-style cast. Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise. The code should be tidied so the calls read plainly, with no change in behaviour.

In MainStart, LoadCallback-style and LoadDanmu coroutines wait a frame, then assign m_CallbackUI and m_DanmuMgr from Instantiate(prefab) as Transform. LayoutCtrl does the same for the eagle, shadow and feature prefabs using (Transform) casts. If the prefab fields are declared as Transform, which their use with SetParent and localScale suggests, then overload resolution probably already picks the generic Instantiate<T>. That overload returns Transform, which makes the casts no-ops. I'll drop them. The "as" form also carries a small hazard: a wrong type would silently give null rather than fail. With the casts gone, a field whose type doesn't fit becomes a compile error instead.

I need to confirm that each prefab field really is declared Transform. If one were declared as Object, removing the cast would stop it compiling. While I'm at it, I'll also tidy LoadingMgr's one-use temporary for Find("Guide"). There's nothing new to test beyond the project compiling and the overlays still spawning and parenting as they do now.